The file-access code in the system I/O namespace triggers compiler warnings about variables that are declared but never used: several catch blocks name an exception variable they never read. The build output should be free of these warnings so real problems stand out.

There are three catch blocks that declare `ex` and never touch it. Two wrap `Mutex.OpenExisting(@"Global\" + FileName.ToLower() + EXT_MUTEX)`, and their only reaction to a failure is to create a new `Mutex` under the same name. The third returns `String.Empty`. Since nothing reads `ex`, the compiler warns about an unused variable at each site. The fix is to keep `catch (Exception)` as the type filter and drop the variable name.

I could also suppress the warning with a pragma, or log `ex` so it gets used. A pragma hides the warning without fixing anything. Logging would change behaviour and pull in dependencies I haven't checked. Removing the name changes nothing at runtime: the same exceptions are caught and each handler does what it did before. The try block before `return String.Empty` already returns `String.Empty`, so that path stays the same. No tests need to change. A clean build with no unused-variable warnings at these spots is enough to confirm the fix.